The pause-menu tests still steer a new game through a "save anywhere" choice: the shared setup presses DOWN on the save-mode screen for one test. That test then reads Ana's save file and expects a particular scene quadrant. This ties the pause tests to save-mode and save-file details that belong elsewhere, and makes them fragile when the new-game flow changes. All pause tests should start from the same plain new game that saves each morning. The save-and-exit test should check only what the pause menu promises: it returns to the start menu and Continue is then offered.

Right now `NewGameToTheDream` takes a `saveAnywhere` flag. It runs the shared opening inputs: start, name entry ("type Ana"), and the early confirmations. If the flag is true it inserts a "DOWN", "wait 1" before the remaining presses that lead into Henry's dream. Only `PauseStopsTheGameHelpShowsTheControlsAndSaveAndExitSavesAndGoesBackToTheMenu` passes true. The other three pause tests, including the help-overlay and hard-reset ones, pass false. That same test, after choosing Save and exit, also asserts that `SaveGameManager.Instance.DeserializeGameFile("Ana0").CurrentSceneQuadrant` is "Rich_a3". That assertion is the only reason the file imports `Unwilling.Save`.

The problem is coupling. The test's name and its save-file assertion claim that Save and exit writes a mid-game save at the current quadrant. That is a property of the "save anywhere" mode, not of the pause menu. It also depends on where `ToFreeRoam` happens to leave Ana and on the save slot being called "Ana0". Those behaviours should be pinned by save tests, if anywhere. Tying the pause job to them means any change in save modes or slot naming breaks pause tests for reasons unrelated to pausing. The branch inside the helper also makes the input script differ per test. That makes the helper harder to trust.

I'll drop the parameter and inline a single input sequence: the former false path. Every caller then becomes `NewGameToTheDream(game)`. I'll rename the first test to `...SaveAndExitGoesBackToTheMenu` so the name matches what it checks. I'll delete the save-file assertion and the now-unused `Unwilling.Save` using.

I considered keeping the flag and only dropping the assertion. Without that assertion nothing depends on save-anywhere mode, so the branch would be dead weight. A save-anywhere scenario belongs in a test that is about saving.

One edge case matters. After Save and exit, the test presses START and expects "\"Continue\"". In each-morning mode, that probably relies on a save having been written earlier in the run, likely at the start of the first day. It is not the pause action that writes it. I need to confirm Continue still appears without the save-anywhere choice. If it doesn't, that expectation needs rethinking rather than weakening.

The timings in the merged sequence stay exactly as the false branch had them. So the other tests, which already used that path, should behave identically. `ToFreeRoam` is unchanged. The first test should still reach `PlayerState.FREE_ROAM` and get through the pause and help checks as before.

What the suite should pin afterwards is narrow. Pausing stops the game, and help shows the controls. Save and exit lands on exactly "DontDestroyOnLoad", "PersistentGameObjects" and "Start_Menu", with "\"Press start\"" visible. Continue is then offered. The dialogue-state pause test still starts in `UIState.DIALOGUE`. The hard-reset combo still returns to "Logo_Studio".